The check for whether a folder already holds the storage structure gives the wrong answer. It can fail to recognize a valid layout in the working folder, so that layout is not treated as existing. It should reliably say yes for a real storage folder and no for an empty one.

The check lists the root's subdirectories and compares each one, lowercased, with SaveDirectoryPath. It then lists the save root's subdirectories and compares those with SerializableDircetoryName and ItemContentDirectoryName. Both comparisons use DirectoryInfo.ToString(). What that returns depends on how the DirectoryInfo was made and on the runtime: it may be a full path or only a name. SaveDirectoryPath is probably a full path, while the two folder names are bare names, so one of the two comparisons is likely always wrong. The fix is to be explicit: compare with FullName in the first check and with Name in the second. I keep the case-insensitive ToLower handling.

A test should confirm that calling IsStorageStructure on the current directory returns true and that the Data/Portfolios folders exist. It should also confirm that a freshly created random directory returns false. It is still worth checking whether a trailing separator on SaveDirectoryPath would break the FullName match.